The browser tests for the shipped farm's list view cover 023's one-by-one edit form in a dialog, but nothing checks that a value the user locks on that form carries over. Locking a field such as Title, entering a value and pressing OK should open the next ticked item with that value already filled in and still locked. Without a test, a regression in this carry-over would go unnoticed.

The existing tests drive the real page in Chromium through SharePoint's client library. They cover 007's ribbon Copy, 022's settings entry and 023's dialog form being cancelled. The lock feature of the one-by-one page has no test at all. It uses a lock button per field, which for Title is lckbt_Title, and a hidden field hid_lck_Title that records the lock. I want a test that opens ListItemEditOneByOnePage.aspx directly for the Projects list with items=1|2 and ID=1. That is simpler than going through the dialog, because the carry-over happens inside the page and not in the ribbon.

The test clicks the Title lock, types "Kept" into the input whose id starts with Title_, and presses OK. It then waits until the location moves to ID=2 and the document is complete, so it does not read the old page. It should check two things. First, the Title input holds "Kept". Second, hid_lck_Title is "1", so the lock itself survives and not only the value. I also need to update the header comment to mention this kept value.